The archive check against its neighbouring .sha256 file reads the parsed result through unnamed tuple fields, so "Item1" gives no hint that it means the hash. I want this code, and the matching tuple usage elsewhere, to say what each field is, so the comparison is easy to check by reading it. Behaviour stays the same.

Right now the publishing code stores the result of Sha256SumFile.Parse in a local typed as an unnamed (string, string) and then compares alongside.Item1 with the computed sha. The nearby comment says only the hash is compared and the file name is not checked, but a reader has to work out that Item1 is the hash and Item2 the file name. I will write the local as (string Sha256, string FileName) and compare alongside.Sha256. Tuple element names only exist at compile time, so this stays assignable from whatever Parse returns and the check works exactly as before. Naming the tuple in Parse's own signature would also help, and I should look at whether that fits. The local declaration needs naming either way.

The same cleanup is going on in the signing code, where Parse's tuple is getting Alg/KeyId/Sig names and the Item1/Item2 uses are replaced. I'll keep the naming style consistent across both. No tests change behaviour; existing tests for a mismatching .sha256 should still throw InvalidDataException with the same message.